The Consultar query methods across the business-rule classes force callers to pass every argument, even a null busca when they just want all rows. The event-finance lookup also calls its filter hashtable "keys", which wrongly suggests primary keys. Callers should be able to omit arguments, with a clearer, consistent parameter name.

Today Consultar for events takes a search string and a Hashtable named keys. It sends busca as the @busca parameter, then turns each hashtable entry into an "@"-prefixed parameter with the value's ToString, and runs dbo.pc_Evento_financeiro. Those entries are column filters for the procedure, not primary keys, so the name misleads. Both arguments are also required, so a caller wanting everything still has to write Consultar(null, something). I am giving busca and the hashtable a default of null and renaming the hashtable to filtroEvento. I am not adding overloads, because defaults keep one method and existing positional callers still compile.

Other classes get the same treatment: the single-argument Consultar methods default busca to null, and the Concurso and RPPS lookups rename keys to filters. Because the name changes, I need to look for named-argument callers. A null filtroEvento still hits the loop over its Keys, so that path needs a look. Tests should confirm that a call with both arguments sends the same parameters as before, and that a call with no busca sends @busca as null.